Several read paths that deserialize execution results from XML parse the start and end time attributes with a date helper private to this class, while the project already has a shared date utility with a parsing routine of the same name. Timestamps should be parsed the same way everywhere, so these readers should use the shared routine. That way the accepted format, culture handling and fallback for missing or bad values come from one place. Stored results must still load with the same values as before, including files where a time attribute is absent or empty.

Right now four places in this class read `XML_ATTRIBUTE_START_TIME` and `XML_ATTRIBUTE_END_TIME` from the `XmlReader` and pass the raw attribute strings to an unqualified `TryParseWithStandardFormat`. Three are nested read blocks that also read wait times, and two of those also read `LoopIteration`. The fourth is the larger read routine that also handles logs file settings, validation type and specification id. The other parsing around these calls already goes through shared static helpers: `FormatUtil.TryParseInt`, `FormatUtil.TryParseBool` and `EnumUtil.TryParse`. Date parsing is the only step that still depends on the class's own helper.

The problem is duplication more than a visible bug. If the local helper and `DateUtil.TryParseWithStandardFormat` ever drift apart, for example in format string, culture or how they treat unparsable input, then results written by one part of the project could be read back differently here. Sending these calls through `DateUtil` gives one definition of "standard format" for both writing and reading, and it matches how the neighbouring int, bool and enum parsing is already done.

I am qualifying the calls instead of changing the local helper to forward to `DateUtil`. The call sites then say plainly where the logic lives, and the local helper is left with nothing here depending on it. I am not deleting the local helper now. I still need to check whether any other code in this class or its subclasses calls it, and removing it is a cleaner follow-up once that is confirmed.

The main risk is a change in behaviour. Before switching, I need to confirm that `DateUtil.TryParseWithStandardFormat` takes the same string input and returns the same type the local helper returns, since `StartTime` and `EndTime` are assigned directly. If one returns a nullable and the other a default `DateTime`, the code will either fail to compile or quietly change what an unstarted result looks like. I also need to compare how each handles a null string (what `reader[...]` gives for a missing attribute), an empty string, and text in a different format, plus the exact format pattern and culture each uses. Results that were never run probably have no times written, so the missing-attribute path matters as much as the normal one.

Nothing else should need to change, because the shared utility already exists. The code that writes these attributes should use the same standard format as `DateUtil`. I will check that, since a mismatch would break round-tripping no matter which parser is used.

Tests should pin down round-tripping: serialize a result with known start and end times, read it back through each of the four paths, and assert the values are equal. Add cases where both time attributes are missing and where they hold garbage, and assert the parsed values equal whatever the old helper produced. Check that the verdict still falls back to `ExecutionStatus.NotStarted` and that the other attributes read in the same block are unaffected. If there are XML fixtures written before this change, loading one and comparing the times gives a useful regression check.